The horizon mesh controller gives wrong results or throws near the edges of its grid. Vertex normals in the second-to-last column are never smoothed. Triangle ids are computed with the wrong row width, so they point at the wrong triangles. A triangle's normal is built from vertices that may not belong to that triangle. Looking up a world position near the far row or past a row's last point reads into the next row or past the end of the vertex array. Every in-range position and triangle should resolve to the correct cell, id and normal.

The grid is laid out as __nbColumns rows of __nbLines vertices, with a vertex index of row times __nbLines plus point. Each row of __nbLines points has __nbLines - 1 quads and so 2 × (__nbLines - 1) triangles. getTriangleId multiplies the row by __nbLines * 2, which overcounts by two triangles per row. Its own doc example shows this: with 4 points, (1, 3) comes out as 11 when the real index is 1 × 3 × 2 + 3 = 9. I'll fix the formula to use __nbLines - 1 and correct the example so the comment and the code agree.

getTriangleNormal has a related problem. It takes the first vertex of the triangle from __triangles and then assumes the other two are id0 + 1 and id0 + 2. That only holds if the index buffer happens to list consecutive vertices, and for a grid it doesn't. Those neighbours also cross row boundaries. The straightforward fix is to read all three indices from __triangles at id * 3, id * 3 + 1 and id * 3 + 2. Guessing a different offset pattern would just tie the code more tightly to the current winding order.

The smoothing pass loops over interior vertices. kj runs from 1 up to __nbLines - 1, exclusive, but ki stops at __nbColumns - 2, exclusive. That leaves the last interior column unsmoothed, which probably shows as a visible seam. Making ki's bound __nbColumns - 1 makes the two loops symmetric. It still excludes the border column, which has no neighbour beyond it.

The two world-position lookups share the same two flaws. The row index i comes straight from flooring the z offset, so a position at or past the far edge gives a row with nothing beyond it. The later interpolation probably reads row i + 1, so I'll clamp i to at most __nbColumns - 2. Inside the row, the scan condition j <= __nbLines lets j reach __nbLines. That index is the first point of the next row, or past the end of the array on the last row. The existing comment even admits this. Bounding j by j < __nbLines - 1 stops the scan at the row's last point. A position beyond that point then lands on the last cell instead of reading outside the row. I'll replace the comment with one that states this bound.

Tests should use a small grid, for example 4 points per line. They should check that getTriangleId((1, 3)) returns 9, and that getTriangleNormal returns the sum of the normals of the three vertices __triangles actually lists for that triangle. They should also confirm that both lookups return without error and pick the last valid row and point when given a position beyond the far row or beyond the last point of a row. A final check is that vertices in the second-to-last column now have smoothed normals.